When a mod patches an existing character and leaves out a ValueID for a nested object such as Activity, Dress, Face, Gender, HomeLocation, Quest, StatusLog, TravelLocation, TrueName, EffectSystem or ConditionSystem, the object is meant to be modded in place. Today that path hands the nested object the whole character record instead of its own section. Its fields are then read from the wrong level, so the mod's changes to those sub-objects are dropped or misapplied. In-place mods of nested objects need to read the data that was written for them, so that partial character mods behave as authors expect.

In the character's mod loading, each nested field has two branches. When the mod gives a ValueID, the reference is swapped for another object. When it gives none, the existing object is modded in place by calling its LoadMod. In every one of those in-place branches the call passes sr, the whole character record. The Activity and HomeLocation comments even say so. The nested object's LoadMod then looks up its own keys on the character's data, where they are not found or mean something else. The sub-record the branch was entered for, refitem, is never used. That is the bug.

The fix is to pass refitem in place of sr in each in-place branch: Activity, Dress, Face, Gender, HomeLocation, Quest, StatusLog, TravelLocation, TrueName, EffectSystem and ConditionSystem. I also reword the two comments so they say the sub-object is passed. I could add code inside each nested LoadMod to dig its section out of the parent record, but that would spread the same lookup into many classes. Those classes also probably get loaded from their own records elsewhere, so the call site is the correct place to fix it. I should check that refitem has the type each LoadMod expects and is the same value the branch tests for a ValueID. The branches look uniform, but any field whose in-place branch still uses sr would need the same fix.

For edge cases, a refitem with no ValueID but only some fields should change only those fields and leave the rest alone. That depends on each LoadMod handling missing keys, which I still need to check. A test should load a character, then apply a mod that sets a nested field without a ValueID, for example a Face or Quest property. It should assert that the existing object keeps its identity and picks up the new value. It should also confirm that character-level keys do not leak into the sub-object.